The scene tests for the seagull runner stop at the game-over summary. Nothing checks that the player can start a fresh run from that popup, or that a replay is reported to metrics. The developer tooling also has no coverage: with the debug and editor toggles on, nothing confirms that the dev panel appears or that the coin-magnet shortcut works. The replay path and the magnet shortcut should be pinned by end-to-end scene tests so that regressions in either show up.

The existing end-to-end test plays a run to game over. It checks the summary's Score against ScorePerRun and its HighScore against the session's high score, then quits. After that it asserts that the nav_start, gmp_run_start, gmp_run_end and nav_end metrics were emitted. I am extending the test so that, before Host.Quit, it clicks ResetButton, waits one second and shows the scene. The GameOverPopup should be gone, and the new Score should be lower than the summary's Score. I compare scores rather than expecting zero because the run may already have earned a little in that second. I also expect a gmp_replay metric next to the others.

For the dev tools I am adding a separate fact. It turns on Features.DebugMode and Features.EditorMode, which needs the Game.Core.Infrastructure namespace imported. It also turns both toggles off again in a finally block, because the toggles are probably static and would otherwise leak into other tests. After PlayAfterTutorial it presses key S, waits 2.8 seconds and shows the scene.

That test should pin three things. DevTools must appear in the output. A TimerImage[CoinMagnet] must show that the magnet is active. Currency must be above 4, so coins from the neighbouring lane were actually pulled in. I still need to check that S is really the magnet binding, and that 2.8 seconds is long enough to collect enough coins on the default track that the threshold is stable.